GunAnim's firing animation builds the starting tilt for the right and left guns in single-use temporary variables (targ, targLeft). These only add clutter. The same kind of cleanup is going on in the enemy, boss and gun managers. The tilt should be written inline so the code reads more simply, and the animation must behave exactly as it does now.

When a gun fires, GunAnim offsets the selected right gun to localPosition (0.1, -0.02). It snaps its rotation to a z of -1 with a zero-duration DORotate, then tweens the position back to zero after a 0.05 delay. The left gun, when active, does the same with a z of +1 and also tweens its rotation back to Vector3.zero. Each snap rotation goes through a local Vector3 that is used exactly once. I'll pass the Vector3 straight into DORotate. A Vector3 is a value type and the argument is evaluated once, so the tween gets the same value as before.

I'm only inlining. I'm not pulling the offsets into shared fields or a helper, because that would be more than a tidy-up and other files are getting the same minimal treatment. The risk is low. I just need to keep the signs right: -1 for the right gun and +1 for the left. There is no new logic to test. A manual check that both guns still kick and settle the same way when firing should be enough.